The smart card block decoders carry a number of redundant casts. The MinPS value is cast to ushort and then to object before it is stored as a device setting, and the 8-bit and 16-bit float helpers cast to float where the conversion is already implicit. The IDE and analyzers flag these casts, and they make the parsing code noisier than it needs to be. I want them gone while every parsed value, and the type it is stored as, stays exactly the same.

Today the two parsing routines read MinPS with parseIntValue16, cast the result to ushort, and pass it to the DeviceSetting constructor wrapped in an explicit (object) cast. Right above them, MaxPSValue goes to the same constructor with no cast at all, so boxing to object already happens implicitly. In parseFloatValue8 a byte is cast to float, and in parseFloatValue16 a ushort is cast to float. Both are widening conversions that C# performs implicitly and exactly, so dividing by scale afterwards gives the same result either way.

Dropping the (ushort) cast only compiles if parseIntValue16 already returns ushort or some narrower type. If it returns int, removing the cast is a compile error, so I need to check its signature before relying on this. The (object) cast needs a different check. If DeviceSetting has any overload that takes a more specific type, such as ushort or int, then removing the cast could quietly change which constructor is chosen and so change the stored value's type. I probably expect a single object parameter, since MaxPSValue is passed without a cast, but I still want to confirm that.

There is no edge case in the float helpers, because every byte and ushort value fits exactly in a float. A test should decode a sample block and check three things: MinPS keeps the same numeric value, its boxed type is still ushort, and values from both float helpers match the current results for boundary inputs such as 0, 255 and 65535. Similar cast cleanup probably touches other decoders as well.